In the production run page's scan handling, the variable that holds the matched replenishment line is named as if it were a movement. That misleads anyone reading the return path. It should carry a name that says it is a line, with behaviour left exactly as it is.

The scan handler flattens every replenishment's Lines and takes the first line whose StockLevel's HandlingUnit identifier equals the scanned barcode. If one matches, that line is passed to ReturnReplenishment. Any other scan goes to TryLoadLocalProduct. The result is stored in a variable called returnMovement, but it is a replenishment line, not a movement. The name hides what ReturnReplenishment actually receives. I'm renaming it to returnLine. This fits the same cleanup across the client, where vague names such as test, documentTypeOut, inventoryCountList and CanRainy get names that describe what they hold.

This is a pure rename inside one method. The lookup, the null-conditional chain, FirstOrDefault and the fall-through to TryLoadLocalProduct all stay the same. A barcode matching no line, or lines with no stock level or handling unit, still falls through as before. I leave ReturnReplenishment's own parameter name alone, since no change to it is planned. No new test is needed. Existing tests for return scans and for ordinary product scans should still pass unchanged.